Raven soldiers are meant to last 30 seconds, as players asked. Instead, any soldier whose own lifetime is set below 30 seconds gets its countdown restarted on every heartbeat, so it never expires and piles up indefinitely. Soldiers should live exactly 30 seconds from when they spawn and then disappear on their own, without the mod switching their objects on or off. The lifetime comments should describe this behaviour as well.

Right now, when the heartbeat in TryExtendLifetime finds a soldier whose lifeTime is above 0.5 but below RavenLifetime, and the root is tracked in RavenBorn, it sets mmin._elapsedLifeTime back to 0. The soldier's own lifeTime is never raised, so the same condition holds on the next heartbeat, and the one after that. The countdown keeps restarting and the soldier never expires. The header comment even describes this as "reset _elapsedLifeTime", which matches the code but not the 30-second goal. The setter prefix on Minion.lifeTime already clamps values written by summoners, so the heartbeat path is the place that goes wrong for soldiers that slipped past it.

The fix is to write RavenLifetime into mmin.lifeTime at that point instead. The soldier's elapsed timer then keeps counting from spawn, and the soldier dies 30 seconds after it started. This also makes the branch fire only once per soldier, because on the next scan lifeTime is no longer below RavenLifetime. Writing the property probably goes through the setter prefix, which only raises values below 30, so writing exactly RavenLifetime should pass through unchanged. The life <= 0.5 diagnostic bail-out stays as it is. I'll update the header comment and the summary to describe the lifetime rewrite instead of the timer reset. A test should spawn a soldier with a short lifeTime, run several heartbeats, and check that it despawns at about 30 seconds rather than lingering.